The training test starts its minigame with inline code. It keeps sending the countdown effect's "Go" event until the HUD's game timer runs. The new daily-minigame test needs the same start-up step for a different minigame HUD. Copying those lines would let the two tests drift apart. The step should live in one place in the shared trainee helpers, so that any test can start a minigame the same way.

Today the training test gets the TrainingMinigameHud and finds its "m_FxCountdown" child's AnimationEffect. Inside TestGame.RunUntil, with a limit of 10, it calls OnAnimationEvent("Go") on every pass until hud.GameTimer is non-null and enabled. If that never happens, the assert fails with "the minigame did not start". The step is needed because the test run does not fire the countdown clip's "Go" mark by itself, so the test has to stand in for that event. Only this one test has the logic, but the daily minigame played from DailyLeaderboardHud needs the same kick-off.

I'll move the block into a static method on Trainee, the existing holder of shared player actions. It will take a MinigameHud rather than the training subclass, so both HUDs can use it, and the training test will call it in place of the inline code. This assumes GameTimer and the countdown child are reachable through the MinigameHud base for both screens, which I should confirm. The timeout and failure message stay the same. Sending "Go" more than once is harmless while the timer is off, and the loop stops as soon as the timer runs. The training test should still pass unchanged, and the daily test will rely on the helper to reach a score.